The string-to-enum helpers GetValueFromDescription and ParseEnum can only be called as static methods with the string passed in as an argument. Callers want to invoke them directly on the string value, the same way GetEnumDescription is already called on an enum value, so conversions read naturally.

Today GetValueFromDescription<T> takes a plain string parameter. It walks typeof(T).GetFields() to match a Description, or else the member name, and throws when nothing matches. ParseEnum<T> wraps Enum.Parse with case-insensitive matching. Neither is an extension method, so call sites have to write EnumUtils.ParseEnum<Sex>(record.MemSex). The fix is to add the "this" modifier to each string parameter. That assumes the containing class is a static, non-generic class, which extensions require. GetEnumDescription is already called as an extension, so the class probably qualifies. I keep the bodies and the generic constraints as they are rather than adding wrapper methods.

Explicit static calls keep compiling, so existing callers and the new test, which calls EnumUtils.ParseEnum<ViewEnums.DiagnosticStatus>("w"), are unaffected. There is one edge case: these now show up in IntelliSense on every string, and T still has to be given explicitly. Null input still throws. Tests should cover "QUIT" giving YesNoQuit.X, lowercase "w" giving DiagnosticStatus.W, and an unknown description throwing ArgumentException.